Two problems in the game. If the rewarded video fails to load when the game starts (for example, while offline), pressing Watch later never shows a video, even after the connection is back. Players lose the only way to earn coins until they restart. Also, once a hint has revealed the whole first word, pressing Hint again still costs coins while revealing nothing. Watch should recover by asking for a video again, and Hint should stop charging once the word is complete.

In AdmobRewardedAds, the show path calls rewardBasedVideo.Show() only when a video is loaded and otherwise does nothing. So a load that failed at startup is never retried, and every later BtnWatch press is silently ignored. The smallest fix is to call RequestRewardBasedVideo() when no video is ready. That press still shows nothing, but the next press can. I prefer this to retrying on a timer or inside the failure callback. Retrying on demand costs nothing while the player is not asking for a video, and it cannot loop while offline.

The hint cost code lives in another file and still needs a look. Probably BtnHint reveals the next letter of the first word and always takes COIN_PRICE. It needs a guard so that when txtWordShown already holds the whole word, no coins are taken. The word is left as it is.

The tests should pin both behaviours down. For video, I start with Ad.offline set to true, then turn it off and set KEY_REWARD_COUNT to 1 before each of two BtnWatch presses. The test then asserts that "AdMob: showing" was logged and that the coin count equals COIN_HINT. The existing hint test moves to four prices of starting coins on line 1 ("ear"). Three hints reveal "ear" and leave one price. A fourth press must leave both the text and the coins unchanged. The intermediate checks stay at three prices after one hint and "ea" after two.